The player controller's input wiring is hard to read. The constructor subscribes to the Player map's Move, Jump, Crouch and Walk actions by repeating the full lookup through the input service with ActionMappings.Player on every line, and OnDestroy repeats the same lookups to unsubscribe. The map is easy to lose in the noise, and if subscribe and unsubscribe drift apart the handlers stay attached after the object is destroyed. I want the subscriptions and unsubscriptions to read as a short, symmetric list of action names and handlers, with exactly the same runtime behaviour.

Right now the constructor stores the camera transform and the input service. It then calls `_inputService.GetAction(ActionMappings.Player, …)` seven times to attach handlers. Move and Jump each get performed and canceled handlers, Crouch gets both as well, and Walk gets only performed. `OnDestroy` repeats those seven lookups with `-=`. Every line restates the `ActionMappings.Player` argument. That repetition is the only thing in the way of seeing at a glance that the two blocks mirror each other.

I'll add a small private expression-bodied helper on the class that takes an action name and returns the `InputAction` from the Player map. Both blocks will call it. I thought about caching each `InputAction` in a field once in the constructor. That would change when the lookup happens, and I would have to be sure `GetAction` returns the same instance on every call. Keeping a call per line keeps the behaviour exactly as it is now. The same lookup runs with the same arguments, so unsubscribing still hits whatever instance `GetAction` hands back, just as it does today. Whether that is always the instance that was subscribed to depends on the input service, and it is worth a look, but this change leaves it as it was. The handler set also stays the same. Walk still has no canceled subscription, and I'm not touching that here.

Nothing else in this class needs to change. The helper depends on `_inputService` being set before it is used, and the constructor assigns it just before the first subscription, so the order is fine. A test should check that Move, Jump and Crouch still fire their performed and canceled handlers and Walk its performed handler. It should also check that after destruction none of them fire. The updated console harness drives these Player actions by name with frames run between inputs, so it can exercise this by hand.